StatesManager needs movement tuning and a mode it can switch between, and there is nowhere to keep either. Designers should be able to set walk, run, aim and turn speeds in the inspector. The controller should track whether the character is on the ground normally or swimming, leaving room for air, cover and vaulting later.

This namespace holds small serializable data holders for the FENRARA character code, such as the runtime weapon slots (primary, secondary and current). Nothing here holds movement tuning or the character's mode, and StatesManager needs both. I'm adding a serializable ControllerStats class whose defaults are moveSpeed 4, runSpeed 7, aimSpeed 2 and rotateSpeed 8. Because it's serializable, the four values show up grouped in the inspector. The speeds are in units per second, and rotateSpeed is a per-second slerp rate toward the wanted facing. I'm putting these beside the weapon holders rather than as loose fields on StatesManager so the data classes stay together.

For the mode I'm adding a CharStates enum: normal, onAir, cover, Vaulting and swimming. Only normal and swimming will do anything at first, and the doc comment says so, so nobody expects cover or vaulting to work yet. The odd capital on Vaulting is kept as is. Existing StatesManager fields and scenes still need a look to make sure the types line up. A test should check that the defaults deserialize and that switching to swimming changes the behaviour.